The dialog component (VeldaLor) has to add nodes to the open project, and add and rename triggers. It does that by calling the station and action editors, which it gets from the studio's main window. Today the main window gives it no way to reach those editors. It has no step for them and does not create them, so those dialog features have nothing to call. The main window should hand out working station and action editors to the dialog component, even though neither editor is shown on screen.

Right now MainForm creates five controls: the advance menu, the start menu, and the save, transfer and status panels. The four step panels go onto the form, and the step bar switches between them. The only thing MainForm offers outside callers beyond that is Save. The dialog component wants a window that implements IVeldaLorFrom, with GetStationMain and GetActionMain. Through those it calls StationMain.NodeAdd, ActionMain2.EditTriggerNoScreenUpdate and TriggerEditWithName. MainForm neither implements that interface nor holds either editor.

My plan is for MainForm to implement IVeldaLorFrom and to own one StationMain and one ActionMain2, created next to the other panels. The getters return those same instances. I leave the editors out of the panel loop because they have no step. Adding them there would put them on the form, and the step bar might show them. I keep them hidden, and I force their window handles to be created by touching Handle. Without a handle, any call the dialog component invokes on them (Invoke or BeginInvoke) would throw. Building a fresh editor on every getter call would also work, but it would create a new handle each time and throw away any state the editor holds. One long-lived instance is simpler.

Neither editor has a parent, so nothing disposes them with the form. That probably needs a look, or an explicit dispose when the form closes. The dialog component's wiring to this window also still needs a check. A test should confirm that both getters return non-null controls whose IsHandleCreated is true, and that they return the same instance across calls. Adding a node or a trigger through them should add a row to NodeProperty or Trigger. Neither editor should end up among the form's visible controls.